All through the codebase, DataTable variables are set to a new, empty table and then straight away overwritten by the result of a database query or a Copy(). The throwaway allocations are wasteful and make the code noisier to read. The wanted outcome is to assign each table directly where it is declared, with behaviour left exactly as it is.

In the register routine, each pass of the loop over arydata builds a fresh dt2 with new DataTable() just before DB.GetDatatable replaces it. After the loop, dt2 is reset to an empty table again before a loop over TJNUM builds temp, and it is later replaced by another GetDatatable result. dt3 is also built empty and then assigned dt2.Copy(). None of these empty tables is ever read, so dropping them changes nothing. I declare dt3 at its Copy() call. I can cut the post-loop reset of dt2 only if the TJNUM loop that builds temp never reads dt2. I still need to confirm that, since it sits between the reset and the next assignment.

The Copy() itself must stay. dt2 is renamed to "DataTable2", and the copy is what goes into the new DataSet. The same cleanup runs through the audit and BasicClass helpers. There, wrappers that only pass the result through now return the wrapped call's result directly. For a check, the dataset built for the report should still have the same table names and rows.